The PDF report code no longer builds against the current SCP decoding and ECG XML libraries. Several calls and enum members it uses have been renamed or changed shape: integer and filter getters, the decode entry point, two amplitude measures, and the race, weight, height, QTc algorithm and review status values. Because of this, no SCP or XML exam can be turned into a PDF. The reports should build and render again, with the same patient data, units, measures and reviewer block as before. Where a library value has no SCP equivalent, it should still fall back to "not specified".

Today the report builder reads patient data from an SCP record through `SCPGetInteger` and `SCPGetFilterInfo`. It passes `ref` arguments that are pre-initialised locals or `PdfData` fields. Amplitudes come from `MaxRV5V6` and `MaxSV1`. Every path that decodes a record calls `SCPDecode` with a single buffer. These are the single-record, merged, split-footer and raw-buffer paths. The XML path maps `RaceAttribute`, `WeightUnits`, `HeightUnits`, `QTCAlgorithm` and `Status` members onto `SCPDefs` codes. The current libraries expose these members differently, so the file does not compile. The fix is to follow the library surface, not to add local aliases or wrappers. Shims would only hide the renames and go stale later.

For the getters I switch to `out`. That is more than a keyword change. With `ref`, a field such as `PdfData.age` or `BPSystolic` kept its earlier value if the library left it untouched. With `out`, the library always assigns it. When a tag is missing, the report probably shows whatever the library writes, likely zero, rather than a leftover value. That seems acceptable, but it needs a look in the library. The `= 0` initialisers on `ageType`, `heightUnit`, `weightUnit`, `hp` and the others become redundant, and they are harmless. Passing `PdfData` members as `out` also requires them to stay fields, not properties.

`SCPDecode` now takes a second boolean. I pass `false` everywhere. I expect this keeps the old behaviour, but the meaning of that flag needs confirming against the library before I rely on it. Every decode site must change together, or some paths will still fail to build. `MaxAbsRv5Rv6` and `AbsSv1` replace the old amplitude names. Their names suggest absolute values, so I should check that `FormatDecimalMeasure` still prints what the report expects, especially the sign of SV1.

The enum mapping is the delicate part. White becomes Caucasian, NativeAmerican becomes Indian, and NotSelected becomes Undefined, which maps to UNSPECIFIED. MiddleEastern, Unsupported and Latino no longer exist in the library, so their branches go away. The fallback comment about categories without an SCP equivalent now sits on the PacificIslander branch, which maps to ORIENTAL. For weight, G, Kg, Oz and Lb become Grams, Kilogram, Ounce and Pound. The old Pounds branch, which produced NOT_SPECIFIED, becomes ImperialStone with the same result. For height, Cm and Mm become Centimeters and Millimeters. Feet becomes Meter, which still maps to NOT_SPECIFIED, and the comment should say so. FridericiaAlgorithm becomes Fridericia.

The review status needs care. NotReviewed becomes Pending, and ReviewedWithError becomes Edited. The default used when `Annotations` is null also becomes Pending. That keeps the guard intact: with no annotations, the status is excluded, so `ReviewerPhysician` is never dereferenced on a null `Annotations`.

Other files in the project must move in step. The `using PDFCore` imports become `using static Cyrinor.PDF.PDFCore`. `ExamDateTime` is now an array. `Decimation` becomes `int?`. A few helpers the print paths used from removed namespaces need small internal equivalents. `LeadDrawing` takes a renamed argument, and the font style and low-pass frequency need explicit casts. Tests should pin each XML enum to its `SCPDefs` code and check that a record with age, height, weight and blood pressure yields the same `PdfData` values as before. They should also check that Pending and Edited suppress the confirmation block while other statuses show it.